UserService is split across several files, and each file declares it as a complete class with its own service attributes. The project should build with UserService as a single WCF service that keeps its per-call instancing, returns exception details in faults, and allows ASP.NET compatibility.

Right now this file declares UserService as an ordinary class implementing IUserContract. It carries ServiceBehavior (PerCall, IncludeExceptionDetailInFaults) and AspNetCompatibilityRequirements (Allowed). Several sibling files declare the same class the same way. That gives duplicate type definitions. Marking each part partial is not enough on its own. ServiceBehavior and AspNetCompatibilityRequirements probably do not allow multiple uses, so repeating them on every part would still fail. I will make this part a plain partial declaration with no attributes. I will do the same in the other parts.

The attributes must then stay on exactly one declaration. I still need to check which part carries them. If none does, WCF falls back to its defaults, and per-call instancing and fault details are lost without any error. I prefer this to merging everything into one huge file or renaming classes, because renaming would break the contract hosting. The IntegrationServices using looks unused here, so I will drop it after confirming nothing in this file needs it.

A test should check three things. The solution builds. The hosted service still reports PerCall with exception details in faults. GetVisibleUsersById returns the same users as before.